Clean up some redundant code in the recorder settings page without changing what it does. Each of the three dirty-flag setters (system, normal, non-elevated system) already checks IsLoaded and then combines the new value with IsLoaded again. One of them even carries a comment explaining why the extra check is pointless. The SetTab calls also have an extra pair of parentheses. This noise makes the setters and navigation code harder to read and review.

The SystemSettingsDirty, NormalSettingsDirty and NonElevateSystemSettingsDirty setters each wrap their body in `if (IsLoaded)`. Inside that branch they assign `value && IsLoaded` to the backing field. Since IsLoaded is already true at that point, the conjunction always equals `value`. The comment on the system setter says exactly that, so both the comment and the `&& IsLoaded` add nothing. I assign `value` directly in all three setters and drop the comment. The guard stays, as does the UpdateSettingsDirty call after each assignment. When IsLoaded is false the setter still does nothing. The one thing to keep in mind is that IsLoaded could in principle be read twice and return different values. That only matters if something else flips it during the setter, and nothing in these setters does. Reading it once is, if anything, more predictable.

Separately, two places navigate back with `((App.Instance.MainWindow as MainWindow)).SetTab(ManagerTab.CreateRecording)`. The doubled parentheses are harmless but noisy, so I reduce them to one pair. The `as` cast still yields null if MainWindow is some other type, and both calls are still inside their existing try blocks. Behaviour doesn't change. A test would only need to confirm that setting each flag before load leaves it false, and that after load it stores the assigned value and refreshes the combined dirty state.